Some enum members that are meant to be alternative spellings of existing values carry their own separate numbers. For example, Milimeter differs from MILLIMETER, and cPTLine is fixed at 142 instead of matching ptLine. Code that compares, switches on or converts these values treats the aliases as distinct units or types. Each alias should equal the value it stands for.

In the unit enum, Milimeter is an ordinary sequential member between Mikron and Inches, so it gets its own implicit value rather than MILLIMETER's. In the type enum, cPTLine is pinned to the literal 142 and has no link to ptLine. So a value written under one name never equals the other name, and unit conversion or type checks fall through. I don't want to patch every comparison site. The enum already has an alias block (YARD = yard, INCH = inch), so I move Milimeter there as Milimeter = MILLIMETER and set cPTLine = ptLine. That fixes the problem at its source.

There is a side effect. Dropping Milimeter from the sequential run shifts every later implicit member (Inches, eUMillimeter, eUCentimeter, …) down by one. Anything stored or exchanged by number needs a look. The value 142 also loses its name, so any code that relies on that number needs checking. Any switch that has separate cases for MILLIMETER and Milimeter, or for ptLine and cPTLine, will now be a duplicate-case compile error and has to be merged. Tests should check that each alias equals its target, and should pin the new numbers of the shifted members.